On the mini mission select screen, the "coming soon" badges for bonus missions 4 and 5 show up the wrong way round. They appear on missions whose planets (Geonosis, Coruscant 2) are already playable and disappear when those planets are not ready. Each badge should appear only while its planet is still unimplemented.

Right now `_comingSoonBonus4.active` is set straight from `GlobalDefines.GameDefines.IsPlanetImplemented(GlobalDefines.PLANET.GEONOSIS)`. `_comingSoonBonus5` is set the same way from the CORUSCANT2 check. A "coming soon" marker should mean the content is not there yet, so both conditions are inverted. The fix is to negate the implemented check for each badge and keep the existing null guards. I'm keeping the `IsPlanetImplemented` call rather than adding a separate "coming soon" query, because that method already answers the question. The earlier bonus badges above these lines probably use the same pattern and still need a look for the same inversion.

For the test, the bonus menu test already checks rank and bonus visibility. It should also assert that the ComingSoonBonus4 element is shown. That only holds if Geonosis counts as unimplemented in the test's game defines, which I should confirm. I could add a matching assertion for ComingSoonBonus5 if its planet's state in the test setup supports it.